The 2D view manager calls two `View2DHelper` routines whose names say nothing: one enforces the fixed unit ratio on a viewport, and the other checks whether that ratio is in force. Anyone reading the zoom, pan and default-view code has to open the helper to learn what each step does. The helpers should get descriptive names, and every caller should use them. At the same time, `IDefaultInteractionController` now passes some vector arguments as read-only references, so this implementation must match it again. Viewport behaviour must stay exactly as it is.

Most paths that change the viewport in this class follow the same pattern. It reads the viewport from `Camera2D`, applies the operation, runs `CorrectByConstrains`, and then calls `View2DHelper.q7NONoTdE8` with `mViewOptions.FixedUnitRatio` and `mScreenRatioInfo`. It then writes the result back with `SetViewport`. This is true of `ZoomByWheel`, `ZoomByRectangle`, the two default-view setters, and the method that ends the earlier region, while `UpdateViewRatio` skips `CorrectByConstrains`. `ZoomByWheel` also calls `View2DHelper.ekKOTWJf5G(FixedUnitRatio, viewport)` to decide whether to special-case the vertical relative position before zooming. The meaning of those names is unclear from the names alone. From how they are used, the first adjusts the viewport in place to honour the fixed unit ratio, and the second reports whether that ratio applies to the given viewport. I am naming them `ApplyFixedUnitRatio` and `IsUnitRatioFixed`. The helper methods themselves have to be renamed to match, and I still need to check that nothing else in the project calls the old names.

I considered wrapping the repeated "correct, apply ratio, set" sequence in a private method here. That would be a structural change, though, and the goal is readability without any change in behaviour. A plain rename keeps every call site in the same order with the same arguments, so the result is easy to verify.

The second part is forced by the interface. `IDefaultInteractionController` now declares `MoveViewport(in Vector2F delta)` and `ZoomByRectangle(Vector2F leftBottom, in Vector2F rightTop)`. These methods are implemented explicitly, so the parameter modifiers have to match exactly, or the class no longer implements the interface and the build fails. I copy the signatures as they are, including the asymmetry in `ZoomByRectangle`, where only `rightTop` is passed by reference. `ZoomByWheel` keeps its by-value parameters because the interface keeps them too.

There are some edge cases with `in`. The parameter becomes read-only inside the method. In `MoveViewport`, I need to make sure the body never assigns to `delta` or calls something that takes it by `ref`, or it will fail to compile. In `ZoomByRectangle`, `rightTop` is passed straight on to `View2DHelper.ZoomByRectangle` together with `ref viewport` and `leftBottom`. If that helper takes the vector by value, a copy is made and nothing changes. If it takes `ref`, I would have to change the helper, so its signature needs a look. Callers of the interface methods can keep passing arguments without the `in` keyword, so they should compile unchanged. A caller that passes a temporary still works, because the compiler makes a hidden local for it.

Alongside this, the `ViewConstrains` constructor now takes a third argument. The code that builds the base constraints from the viewport corners passes `null` for it. That change does not touch this file, where `CorrectByConstrains` is only called with `null` as its second argument. Still, any other place that constructs `ViewConstrains` needs to be updated to the new arity.

Tests should pin down that nothing observable changes. With the fixed unit ratio on and off, `ZoomByWheel`, `ZoomByRectangle`, `MoveViewport`, `UpdateViewRatio` and the horizontal and vertical default-view setters should give the same viewports as before. That includes the wheel case where `relativeFromZero.Y` is above 1, and the case where it is below 0 with a positive vertical zoom sign, when the ratio is fixed. A compile-level check is also useful: a caller should be able to use the interface methods both with and without `in` at the call site.